Several protocol message types in the Games and Player protocols cannot be completed from outside their declaring file. Pieces such as builder parsing, default instances and message identifiers need to live in a separate source file. Because these message and builder classes are declared as plain sealed classes, that is impossible today. The project should build with those messages fully usable, and their existing declarations should stay essentially as they are.

In this file, GetRandomDraftGodCmd.Builder, ValidateDraftGodCmd and ValidateDraftGodCmd.Builder are declared as plain sealed classes. The same holds for DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, RunWheelCmd and DateAndTime and their builders in the sibling files. A second file that declares more members for these types, such as DraftPurchasedEvent.Builder.MergeFrom or the GetRandomDraftGodCmd constructor, DefaultInstance and MessageId, cannot compile unless every declaration of each type is partial. The only fix I need is to add the partial modifier to each outer message class and each nested Builder. I could paste the members straight into each class instead, but that scatters edits across many blocks. Keeping the additions in one file keeps these declarations almost untouched. It also keeps the base types GeneratedMessageLite and GeneratedBuilderLite identical across parts.

Some care is needed. Every part of a type that names a base class must name the same one, though sealed need appear on only one part. GetRandomDraftGodCmd's own outer declaration and the enclosing GamesDraftPublicProtocol class probably also need to be partial, so I still need to check those. No member may be defined in both parts, or I get duplicate definitions. This matters most for the constructor, defaultInstance, the field-name arrays and _messageId. A test should build the project and round-trip a DraftPurchasedEvent with success and error set through MergeFrom. It should also check that DefaultInstance and MessageId return stable values for GetRandomDraftGodCmd and ValidateDraftGodCmd.